When a car passes close to the bike, the near-miss counter goes up but the player never sees it: the near-miss label keeps its old text and its pop effect does nothing. The label should show the current count and visibly pulse on each near miss.

On a near miss, TrafficMovement increments the static nearMiss and starts an iTween.ValueTo from Screen.height * 0.03 to Screen.height * 0.04 that calls UpdateFontSize on each update and ReverseFontSize on completion. UpdateFontSize is an empty method, though, so the tween has nothing to drive. Nothing writes the new count to closeText either. The counting logic is fine; only the display is missing. I'll have UpdateFontSize set the fontSize of closeText's GUIText, cast to int because fontSize is an integer and the tween delivers floats. I'll also set that GUIText's text to "Near Miss: " plus the count right after the increment, so the pop shows the new value.

I still need to check ReverseFontSize and whether closeText is enabled at this point, since labels like this may start hidden. A test should trigger a near miss and then check three things: the label reads "Near Miss: 1", its font size moves toward Screen.height * 0.04 while the tween runs, and a second pass reads "Near Miss: 2".